The report-building code in this class is hard to follow because of its local variable names. In the time-span formatter, the value returned is called "temp" and the formatted text is called "hrs", though it holds days, hours and minutes. In the report loop, the field rows and the outside-field rows each declare their own "curSqr2" for different areas. There is also a redundant cast and a throwaway temporary. I want the locals named for what they hold and the noise removed, so the area and fuel maths can be read and checked easily. The report output must not change.

This is a readability pass and nothing else. Every number and string the report produces has to stay exactly the same. So I am only renaming locals, dropping a cast that does nothing, and inlining one temporary. I will leave the control flow, the arithmetic and the empty catch in timeSpanToStr as they are.

In timeSpanToStr, the string returned starts as ts.ToString() and is overwritten only if the formatting steps succeed. I will call it "result" because that is its role. The inner string "hrs" is misleading. After the "." to "д " replacement and dropping the last three characters, it holds days, hours and minutes, not just hours. "formatted" fits better. The order stays the same: truncate to whole seconds, replace, remove the trailing ":ss", assign. Spans under a day still give "hh:mm". If anything throws, the caller still gets the plain ToString text, because result is set before the try.

In the report loop, the day's area is curSqr. The field loop and the outside-field loop each declare a separate curSqr2, which reads like a second version of the same value. I will call the field one "zoneSqr" and the outside-field one "outZoneSqr". Each is scoped inside its own loop body, so the renames cannot clash. Each rename has to cover every use: the dist × curTileWidth product, the divide by 10.0, the "> 0" guard before the per-area fuel division, the square column, and the running totals zonesSqrTtl and outZonesSqrTtl. If I miss one, the build fails rather than silently using the wrong value, and that failure is my check.

The cast on tile.width when setting curTileWidth looks redundant. curTileWidth is a double. If width is already double, or an integer type, it converts implicitly and the value is unchanged. If width were a type without an implicit conversion to double, removing the cast would stop the build, so the compiler checks this for me. I should still confirm the declared type of width, probably in the tile class, before relying on that. For the daily fuel per area, the local "val" is used only once, so I will pass data[i].daysInfo[j].workFuel/curSqr straight to fmUtils.doubleToStr, still inside the curSqr > 0 guard. The division by zero stays blocked exactly as before.

The inner area variables start at 0 and are then assigned twice. Folding that into one expression would be tidier, but I am keeping the same shape so this pass stays a pure rename that is easy to review. The "(double)" removal and the inlined temporary are the only changes to expressions. I am not touching the divide-by-10 rule, the per-hour fuel calculation, the " / " join for field names or the row-count logic.

Since no behaviour should change, a test should compare report output before and after for the same input data. It should cover a vehicle with field work, one with work outside fields, a day with no tile (width stays whatever curTileWidth already was), and a day with zero distance, where the fuel-per-area cells stay empty. For timeSpanToStr, it should pin "1д 02:30" for 1 day 2 h 30 min 45.7 s, and check that a span under one day gives "hh:mm" with no day prefix.